In the dialogue debug panel, if a quest-state button throws (for example, clicking the quest-state arrow while the quest input holds an id that does not exist), the panel stops responding afterward. The exception should be logged and the panel should keep working for later input.

Only a test pins this down, so the handler fix goes in code I still need to open. With `inputQuest` set to 99, clicking `btnRightQuestState` seems to reach a quest lookup that throws, with an error that mentions 'nil'. That suggests the call goes into a script layer. The exception probably escapes the button callback and leaves the debug UI in a broken state. After that, typing a valid quest id no longer refreshes `pnlQuestInfo/TextQuestState`. I would rather catch at the place where the debug panel dispatches button actions and log with `Debug.LogException`. Patching only this one quest lookup is narrower, because any other button that throws would break the panel the same way.

The test listens on `Application.logMessageReceived` for `LogType.Exception` and checks that the condition contains "'nil'". Then it types quest 1 and checks that the state text reads "unassigned". This confirms that the panel goes on updating after the failure.